When a report is printed twice within the same second, the second PDF gets the same timestamped name and overwrites the first, so the earlier output is lost. Each print should produce its own file, and no earlier PDF should be replaced.

In the default branch the output path is built in one step. It combines OutputFolder, FileName(title), an underscore and DateTime.Now formatted as yyyyMMdd_HHmmss, then adds ".pdf". The timestamp only goes down to seconds, so a quick reprint of the same report lands on the same name and writes over it. I could add milliseconds to the format. That makes a clash less likely but does not rule it out, and it makes every name longer. Instead I keep the current name as the stem. While a file with that name exists, I add _2, _3 and so on until the name is free. The first print keeps the familiar name, and a later one gets a number instead of replacing it.

Everything further on in this branch still uses l_File, so the numbered name flows through to the _mdi path without other edits. The branch already creates the folder when it is missing, so the existence check works on a real directory. Two separate processes could still race between the check and the write; I accept that for now. A test should print the same report twice in a row. It should then assert that LastOutputFile differs between the two runs and that both files still exist.